The time-formatting attribute in Cysaren.DataModel.Attributes no longer compiles against the application's settings class, which now lives under the ServerSentinel configuration namespace. Time values it displays should keep using the user's configured time formatting options, so the project builds and output stays unchanged.

This attribute's formatting method formats an integer duration with UnitFormatter.FormatTime and the unqualified Settings.TimeFormattingOptions. When the value is zero, it first formats 1 and checks whether the result contains "ms". Other places, such as the converters under Cysaren.ServerSentinel.Core.Converter and the ListView byte columns, now reach the settings through Configuration.Settings. That suggests the class has moved into Cysaren.ServerSentinel.Core.Configuration, so the bare name here probably no longer resolves or resolves to the wrong type.

A using directive would be shorter, but it risks an ambiguous Settings if another class of that name is in scope. So I spell out ServerSentinel.Core.Configuration.Settings in both calls. It resolves through the enclosing Cysaren namespace, the same way the ListView file does. No logic changes. The zero case and the fallback to pValue.ToString() behave as they did. A test should check that zero and non-zero values still format using the configured options.